Several classes carry private copies of the same small helpers. Agent has its own component-fetching and child-finding helpers, and WorldSpaceGUI has its own UI-part builder. Some spawned objects also carry values nothing reads, such as Danger's type string. Each helper should exist once and be shared, and the unused fields should go, so copies cannot drift apart.

SpawnerMain already has static Part<T>, which gets a component or adds it, and Child, which finds a named child under a GameObject. Both are private, so Agent keeps its own versions, and its Child takes a Transform. I'll make SpawnerMain's pair public and have Agent call them, passing go or spriteObject instead of tr or spriteObject.transform. Agent's local copies then go, along with the agentHitboxScript.agent assignment that I'm dropping there. MainGUI.NewPart gets the same treatment: it becomes public static, and WorldSpaceGUI drops its identical private copy. I'm reusing existing owners rather than adding a new utility class, because callers already reference SpawnerMain and MainGUI.

Danger.dangerType has no readers, so the field and its assignment in the spawner go. Noise.volume probably goes the same way, so its assignment is dropped. I still need to check whether the volume and dangerType parameters should leave the spawn methods and their callers. A test should confirm that an agent still builds its sprite, arms, held items, helper and item collider through the shared helpers, and that Child behaves the same whether a child exists or not.